Several problems in the company data layer. Saving a department proceeds on an empty duplicate-check result even when the department already has an id. Batch-importing a list of PYA batches throws away each saved result. Uploading a legacy .xls workbook fails because every file is read as OpenXml. Imported customers are always stored under company 3, whatever their real company is. Running a customer batch wipes the batch description, and a failed run leaves the batch stuck in its "running" status. Each of these should behave correctly so imports and batch runs are reliable per company.

These are separate defects in one file, so I'll take them one at a time. The first is the department upsert. It runs a paged select of CompanyDepartments and continues when the result is empty, or when it holds exactly one row whose id matches cdep.id. With an empty result it continues even if cdep carries a positive id. I want an empty result to count only when the department is new, meaning cdep.id <= 0. An existing record should only proceed through the single-match branch. This depends on what the paging extender actually filters on. I need to check that renaming an existing department still goes through and is not sent to the rejection branch.

The batch list method calls data.ForEach and assigns the result of UpsertPYABatchImport to the lambda parameter x. That assignment only changes the local parameter, so whatever the upsert returns, probably the saved row with its keys filled in, never reaches the list. The method then returns the original objects. Projecting with Select and rebuilding the list is the simplest fix, and the upsert still runs once per element in order. One side effect: the returned list is no longer the caller's own list object. A new list is returned instead, so any caller that ignores the return value needs a look.

The Excel loader always passes FileFormat.OpenXml to excelBook.Load, so legacy binary workbooks fail in the catch. I'll choose Biff8 when the file name ends with ".xls" and OpenXml otherwise. A ".xlsx" name does not end in ".xls", so it still gets OpenXml. EndsWith is case-sensitive here, though, so an upper-case ".XLS" would still be read as OpenXml. I should decide whether that matters, or compare case-insensitively.

The customer insert has the company id written into the SQL as the literal 3. I'll turn it into an @company_id parameter bound from data.company_id, like the other columns. The parameters are added inside the foreach on a reused command, so I need to confirm the parameter collection is cleared each pass, as it must already be for the existing ones. I also need to confirm that callers fill in company_id on each PYABatchImportCustomer. Otherwise the rows will get 0 or a default in place of 3.

In AsyncRunPYABatchImportCustomer the status changes to 20 and then to 10 are built from a new PYABatchImport with only batch_id and status. If the upsert writes every column, the description becomes null. I'll load the batch first with GetPYABatchImportByID and carry its description into both updates. If the stored procedure or anything after it throws, the catch only logs, so the batch stays at 20 for good. In the catch I'll reset it to 10 with the description, but only when the batch was loaded. I reuse 10 rather than make up a new status that other code would not understand. If GetPYABatchImportByID itself throws, nothing gets reset. If the reset upsert throws inside the catch, the exception leaves the method. That is worth keeping in mind, since the method runs in the background.

Tests should cover these points. Updating an existing department whose lookup returns nothing must take the non-save branch. The batch list method must return the upserted instances. A .xls file must load. Imported customers must carry their own company_id. A batch run must keep its description and end at status 10 after both success and a forced failure in the procedure call.